Exporting the services list to CSV breaks rows apart. When a display name or description contains the delimiter character, the extra delimiters shift every later field into the wrong column, so the exported file no longer lines up with the headers. Such names and descriptions should export as intact single fields.

Right now the export loop over FilteredViewItems appends each value followed by delim with no escaping. Description already has carriage returns stripped and newlines turned into spaces so each service stays on one line. It does nothing about an embedded delimiter or a quote character, though. DisplayName and Description are free text that comes from the services themselves, so they are the fields most likely to contain a comma or a quote. Any spreadsheet reading the file then splits them. ServiceName, StartMode, Account, ProcName, ProcessId and the state tooltip look less likely to contain the delimiter, so I am leaving them as they are for now.

I'll route both risky fields through a shared helper, ExportField(value, delim). It wraps the value in quotes when needed and doubles any quotes already inside. I'm not swapping in a different delimiter, because another separator could still appear in descriptions. The startup export has the same flaw in DisplayName, Publisher and ExePath, so it uses the same helper. Where ExportField lives and how it treats null values still need a look. Tests should pin down four cases: a description containing the delimiter, a name with embedded quotes, a value with neither (which should stay unchanged), and the column count of each row matching the header.